In the collect-quest branch of HAObject's quest display, the local that holds "meat" or "gold" is called colMarker, which says nothing about what it means. It should get a name that says it is the wealth type, so the code reads clearly. The behaviour must stay exactly as it is now.

In the collect case, the code picks "meat" when questData.targetID is 0 and "gold" otherwise. It stores this in colMarker, then uses it in two places. One builds the icon sprite name through the "icon_get{0}" format. The other is the LangPack.Get key passed into the description text. The name colMarker hints at a color or a map marker. What the string really holds is the wealth kind, and currentVal is read from UserRecord.wealthRecord right beside it. I'll rename it to wealthName. I'll rename it rather than pull it out into a helper or enum, because it's a purely local, two-use value and a rename keeps the change minimal.

Both uses have to switch to the new name together, and the string values must not change. Sprite names and LangPack keys depend on those exact strings, so "meat" and "gold" stay as they are. Nothing outside this case refers to the local. A quick check should confirm that a collect quest with targetID 0 still shows icon_getmeat and the meat label, and that any other ID still shows gold.